In the station's module sell panel, typing a fractional quantity larger than what I own, such as "1.5" when I hold one unit, is not refused. The sale goes through, so the hold and the credits can end up disagreeing with what was typed. A quantity above the number owned should be refused whatever its form, leaving both cargo and credits untouched.

Today the SELL button reads number_to_sell with UnityBuiltins.parseInt in three places. It uses it for the refusal check against number_owned, for the second hasCargo check before crediting, and for the amount passed to reduceCargo. "1.5" probably truncates to 1, so the check sees 1 > 1 as false and the sale is accepted. It then removes one unit, while total_price is probably worked out from the typed text elsewhere and may not match. The fix is to read the typed quantity as a float in all three places. Then the comparison with number_owned and hasCargo uses the value the player actually typed. Fixing only the guard would still leave the amount removed out of step with it.

reduceCargo currently takes an int amount, so its signature has to become float as well. Cargo quantities already appear to be floats, since hasCargo is compared with 1f in tests. The station test should sell "2" against one owned unit and then "1.5" against one owned unit. Both must leave hasCargo(54) at 1 and the credits unchanged. The credits sound still plays on any accepted click, and how parseFloat treats non-numeric input still needs a look.